A view can be created only once per process. When its object is destroyed, as on a scene change, triggering its event (for example "SettingView") no longer brings it back, so the view is gone for good. A view should be rebuilt once the old one is gone. A stray second copy should still remove itself without replacing the live view that events open.

According to the test fixture comments, BaseView guards each view with a named mutex that allows one instance per view per process. That mutex outlives the view's GameObject. So after the object is destroyed, the next attempt to make the view is probably still refused, and the event that should open it finds nothing. The tests worked around this by never destroying a view, and TestSetup says so explicitly. I would rather tie the "one at a time" rule to the static instance still being alive than to a process-wide lock. A newly awakened copy then destroys itself only while a live instance exists, and it leaves the instance untouched. Once the live view's object is destroyed, the instance reads as gone and a fresh one can take its place. The guard itself probably lives in BaseView, and I still need to check it there.

I will drop the TestSetup remark and reword the GameFixture summary to say "one live instance per view". The new test returns to the main menu and keeps the current SettingView. It adds a GameObject carrying a second SettingView, runs a frame, and asserts the instance is the same object, then destroys the copy. Next it destroys the view's own GameObject and runs a frame. It triggers "SettingView" through EventManager and asserts the new instance is open. Finally it closes that view so later tests start from the main menu.